Several methods in BCModelLoad instantiate UI prefabs (the rank bar, the group PC name panel and the PC name label) into a local variable called `gameObject`. Inside those blocks that name hides the MonoBehaviour's own `gameObject`, so a call like `gameObject.SetActive(false)` could mean either this component's object or the new prefab instance. This is hard to review and easy to break when editing. Please give these locals names that say which prefab they hold, so every reference clearly points at the new instance. Runtime behaviour must not change.

Today each of these blocks loads a prefab with Resources.Load and UnityEngine.Object.Instantiate and casts it to a GameObject local named `gameObject`. It then parents it under `this.teamtransform`, sets its local position and scale, configures a component on it, and adds it to a list. The rank bar blocks add it to `pvpRankList` or `RankList` when the card ID is not 199300. The three slot branches for GroupPCName add it to `NameList` and, for slots 1 and 2, add the delete button to `DeleteBtns`. The PCNameLabel blocks add it to `pvpNameList` in one method and to `NameList` in the other, in both branches of `changeLv_Name`. The code works, but within each block the local hides the inherited `gameObject` property of the MonoBehaviour.

That hiding is the real problem. A line such as `gameObject.SetActive(false)` in the GroupPCName branches reads as if it turns off the BCModelLoad object itself. Only the nearby declaration shows that it means the name panel. It is also fragile. If someone moves a statement out of the declaring block, or adds a fresh block that forgets to declare the local, the code still compiles and quietly acts on the component's own object. The compiler would not catch that mistake.

My plan is to rename the local in each block to match the prefab it holds. I will use `rankBar` for the Rank prefab, `groupPCName` for the GroupPCName prefab and `nameObject` for the PCNameLabel prefab. I use `nameObject` rather than a "label" name because the `UILabel` fetched from its children is already called `nameLabel`. One other option is to keep the locals and write `this.gameObject` wherever the component's own object is meant. That leaves the misleading name in place and still lets a bare reference fall through to the property. Another option is to fold the repeated instantiate-parent-position-scale sequence into a helper, or merge the three nearly identical slot branches. The near-duplication does invite that, but it changes structure and risks changing behaviour. I will keep this to a rename.

The main risk is a rename that misses a use. Any leftover bare `gameObject` inside a block would silently bind to the component's own object and still compile. So every use in each block has to change. That covers the `name` assignment and the transform setup, the `GetComponent<RankBar>()`, `GetComponent<GroupPCName>()` and `GetComponentInChildren<UILabel>()` calls, the `SetActive` calls in both branches of the `modelList[i] != null` check, the `MainUIGeneral.AddCourseButton` call, and the final `Add` to the list. In the PCNameLabel blocks the `Add` sits well below the declaration, after the quality colour setup, so it is easy to skip. I will check it on its own.

Nothing outside these blocks should need to change. The lists still receive the same instances, and values such as the slot numbers passed to `Delete`, the 0.9 scale and the positions derived from `GetGameeScreenSize()` stay the same. After the edit I will search the file for any remaining bare `gameObject`. Each hit should then genuinely mean this component's object.

A test should pin down what the rename must preserve. After the rank and name setup, each entry in `RankList`, `pvpRankList`, `NameList` and `pvpNameList` should be a newly instantiated object parented under `teamtransform`, never the BCModelLoad object itself. For an empty slot, only that slot's name panel should be inactive, while the component's own object stays active. The slot 1 and slot 2 delete buttons should still be in `DeleteBtns`, and slot 0's delete button should still be hidden.